The PressureType enum carries a pile of alias members (Gauge, Relative, Absolute, Unknown, Chinese names, lower-case variants and so on) next to the real G, A, D, S, V and UnKnown values, and PressureCalItem is used under several names as well. Which name a value prints or parses as is unpredictable, and every driver spells the same thing differently. Each pressure type and calibration point should have one name, used the same way by every device driver.

Today the enum's alias block maps many names onto the same numbers: Gauge, Relative, g and GAUGE all equal G, and Unknown and unknown equal UnKnown. In this driver, the pressure-type query turns a reply of "0" into PressureType.Relative, "1" into PressureType.Absolute, and returns PressureType.Unknown when the retries run out. The lower, middle and upper calibration methods pass PressureCalItem.Lower, Middle and Upper to PCal_Cal. With duplicate values, ToString on such a value can come back as any of its names, so logs and anything that round-trips the name are unreliable. I think that is the real cause of the trouble.

Keeping the aliases and only documenting a preferred name would leave the ambiguity in place. So I am dropping the alias block and moving every caller to the canonical members. Here that means G for "0", A for "1", UnKnown for the failure case, and Z, M and F for the lower, middle and upper points. The reply mapping and the retry flow stay the same. The other drivers need the same renames, including the doc comments that list the PCal_Cal sequence. Anything that still names an alias will fail to compile, and that makes the remaining callers easy to find.

One edge case needs a look. The DIAGnostic:PTYPe? and PRESsure:PTYPe? handlers run Enum.Parse on the device's reply. Without the aliases, a reply spelled like one of the removed names no longer parses. Tests should check that "0" and "1" map to G and A, that PCal_Cal gets Z, M and F, and that every value's ToString is now a single stable name.